When the radio is followed through Hamlib and the band or mode group changes, the spot grid clears from the poll's timer thread instead of the UI thread. With ClearOnBandChange or clear-on-mode-group-change enabled, this can throw or corrupt the grid. Band and mode-group changes should clear it safely on the UI thread.

Form1's OnCurrentModeGroupChanged and OnCurrentBandChanged are handlers for RadioState's change events. With an empty previous value they clear nothing, which covers the first report after startup. Otherwise they clear the spot table when the matching option is on. The Hamlib poll probably sets RadioState from its timer thread, so these handlers run off the UI thread while the grid is bound to spotTable. I want both handlers to check InvokeRequired and, if it is set, re-post themselves with BeginInvoke and return. BeginInvoke is better than Invoke because the poll thread never blocks waiting on the UI, which also avoids a deadlock at shutdown. Marshalling inside the handlers covers every event source, so RadioState itself stays as it is. The Map's OnBandModeChanged has the same problem and needs the same guard.

The Hamlib test should attach Form1's band handler, add a row, and let the dummy rig move from 2 m to 20 m. It should then assert that TableCleared fires on the test's own thread. Its Wait loop has to pump messages with DoEvents so the posted call actually runs.